When a player grabs a pickup, its slot is not freed at once. It stays marked in use until the next aging pass sees its zeroed timer. For that gap the collected pickup can still be treated as live, so it might be grabbed twice or block a fresh spawn. Grabbing should free the slot immediately.

Right now grabPickup finishes its switch over the pickup's effect and then sets pickup2.timer to 0.0f. It leaves inUse alone. The aging loop later lowers timer by game.frameTimeX and clears inUse only when timer drops below zero, which the existing comment describes. So between the grab and the next update, a collected pickup still counts as live. Any collision check or spawn search that looks at inUse in that gap probably sees a stale entry. Whether that shows up depends on update order, which I'd still need to check.

The simplest fix is to set inUse to false right after zeroing the timer in grabPickup. I keep the timer reset so a reused slot doesn't start with leftover time. The aging check can stay as it is, but its comment needs rewording because grabPickup now frees the slot itself. A test should grab a pickup and confirm the slot reads not-in-use within the same frame, before any aging pass runs.